The movement tests do not start from a plain new game. Before each test they step through the opening screens with repeated key presses until the player can steer the ant. That makes these tests depend on how the title and opening sequence behave, which has nothing to do with walking, jumping, legs, sounds, body motion or the camera. Each test should start from an ordinary new game, the same way the rest of the suite does, so that a change to the opening cannot break or hide movement behaviour. The class summary should also stop pointing at an issue number.

Right now every movement test calls a local helper, `InPlay`, to start its game. It creates a game with `Play.NewGame(data)` and finds the `AntController` and the `Opening`. Then, for at most 12 iterations, while `ant.inputEnabled` is false, it sends "press escape" if the opening is playing or "press enter" otherwise, and advances one second of frames after each press. At the end it asserts that input is enabled. The tests then hold keys, move the ant with `Put`, and check velocity, heights, legs, sounds and the camera.

That helper mixes the opening flow into tests that are about movement. If the number of presses changes, if escape stops skipping the opening, or if the opening's timing shifts, all of these tests could fail for reasons unrelated to what they check. Worse, each loop pass advances time, so the moment a test starts depends on how many presses the opening needed. The helper exists to get around something `Play.NewGame` should already handle: a new game in a test harness should probably hand the ant to the player straight away. Before removing the loop I need to confirm that `Play.NewGame` really does leave `inputEnabled` true. Other test classes probably already rely on it.

I prefer calling `Play.NewGame()` directly over moving `InPlay` into the shared `Play` class. Moving it would keep the press-until-ready loop and its timing noise, only in a different place. Deleting it makes each test begin from the same starting state as the rest of the suite. If some tests really do need to cover the opening, they belong with the opening's own tests, not here.

The camera test is the one place that passes a temporary data directory. It should keep passing that path, now as `Play.NewGame(data)`, so its saved pitch and zoom stay isolated per run. The other tests take the default. I am also dropping the `Assert.True(ant.inputEnabled)` check along with the helper. If input were not enabled, a held key in a test would leave the ant still, and the velocity, height and position assertions would fail clearly anyway. The `Hold` helper and the `Flat` and `Put` helpers stay as they are. The class summary loses its "Issue 5:" prefix, since an issue reference means nothing to a future reader.

One thing to watch is timing. Removing the presses also removes up to several seconds of simulated frames that used to run before each test body. Some tests place the ant with `Put` and then immediately hold keys or advance a fraction of a second, and `TheBodyTurnsNodsDipsAndHoldsACarryingAntennaStill` turns after only 0.15 seconds. Those tests may have been relying on the ant already having settled on the ground. I should check that a fresh game places the ant grounded, or that each test's own frame advances cover settling. Otherwise a test might catch the ant mid-fall.

With the change in place, each test still pins down its own behaviour without help from the opening. That covers walk and run speed, jump height and buffered jumps, crouching, climbing the towel, steep slopes and creatures not counting as ground, and stopping while a screen is open. It also covers auto-walk, tripod leg stepping, step and landing sounds, body motion, and the camera's follow, rise, pitch and zoom. The useful check across the whole class is that every test passes from a bare new game with no key presses sent first.